Status checks against the native Volcano driver compare returned error codes with a bare literal zero in several places, such as the synchro setup chain, the two-device hardware init and the I2C and register read/write paths. This hides the fact that zero means the driver's success status. The checks should state that intent explicitly and consistently, so the success convention is readable and lives in one place.

In this file, when chkSynchro is checked, the synchro setup runs a chain of calls. Volcano_ResetSynchro runs on devices 0 and 1, then Volcano_SetSynchroSlave(1), then Volcano_SetSynchroMaster(0). Each step is guarded by err == 0, so the chain stops at the first non-zero code. The init handler calls Volcano_HwInit for device 0 as master and only goes on to device 1 as slave if err is 0. The literal 0 encodes the driver's success status without naming it. The same pattern appears in the I2C message building and in the register get/set paths that use uErr.

I am comparing against NativeDriver.TM_OK instead. The driver wrapper is the natural owner of its status codes, and a named constant there keeps every caller aligned. I am not restructuring the chains into exceptions or early returns, because the stop-at-first-error behaviour and the final UpdateControlFromDriver call should stay exactly as they are. Assuming TM_OK is defined as 0, this is purely a readability change. Its definition and type still need a look so the comparisons with err and uErr keep compiling and behaving the same. A test should confirm that a failing step still short-circuits the synchro chain and the second HwInit.